The Finish node in dialogue trees ends the whole dialogue as successful even when it is set to end in Failure. Only the node's own status reflects the choice. Anything that reacts to how a dialogue ended sees success every time. A Failure finish should end the dialogue as a failure.

Right now OnExecute sets status to endState and then always calls DLGTree.Stop(true). The class summary even documents this: the tree stops with true regardless, and endState only affects the node's status. Choosing Failure on a Finish node therefore never reaches the tree's outcome. That contradicts the node's own description, "End the dialogue in Success or Failure". I pass endState == Status.Success into Stop, so Success stops with true and Failure stops with false. Only those two values seem meant for this field. If endState could hold some other Status, this comparison treats it as false, which is probably acceptable but worth checking on the field's options.

The summary comment needs rewriting so it no longer describes the old behaviour. Code that listens for the dialogue's finish result may have relied on always getting true, so those callers still need a look. A test should run a tree ending at a Finish node set to Failure and assert that the tree reports false. It should also confirm that Success still reports true and that the node's status matches endState in both cases.